The writer and reader setup methods are spelled "Intialize" (IntializeWriter, IntializeReader). This shows up in callers, in tests and in the error log method names. The typo makes the API awkward to search for and looks careless. They should be spelled "Initialize" everywhere, including in the logged method names.

In this writing manager class, the method that prepares a writer for a destination path, export type and user is named IntializeWriter. Both of its catch blocks log errors under the literal string "IntializeWriter". The matching reader method has the same typo, and the presenter calls both names in several places: resume from a deserialized path, the read thread, and the PST/MSG/MBOX/PDF writer branches. A test calls IntializeReader directly. A comment in the presenter also mentions IntializeWriter.

I'll rename instead of adding correctly spelled wrappers. Wrappers would keep two names alive for no reason. These methods are internal or called only from within the project, so I don't expect outside callers. The log strings have to change along with the names, or logs would still show the misspelling. Any log search or alert keyed on the old string probably needs a look. Every call site, the comment and the test must be updated so the build compiles. The existing reader test already covers the renamed reader call, so no new behaviour needs testing.